When a stored-procedure read asks the generic Dapper repository for its rows as ExpandoObject, it does not get usable rows back. Each row should come back as an expando that holds the procedure's columns by name, so callers can handle result sets of any shape.

Today the read method builds the SQL for the procedure, opens the connection and always calls QueryAsync<TResult>. Dapper maps a row onto TResult by matching settable members against column names. ExpandoObject has no such members, so that mapping yields no column values. Dapper's non-generic QueryAsync already returns dynamic rows that implement IDictionary<string, object>. When TResult is ExpandoObject, I take that path instead and copy each row's key/value pairs into a new ExpandoObject through its IDictionary<string, object?> view. I then cast the result back to TResult through object. Every other TResult keeps the existing typed path. I prefer this over switching every caller to dynamic because the typed DTO reads stay exactly as they are.

Null columns should pass through as null values under their keys, and a result with no rows should give an empty list. A test should call the method with ExpandoObject against a procedure and check two things: the column names appear as keys, and the values match. A typed call should still map onto its DTO as before. Callers that ask for object, like the new report handler, go through the generic path, not this branch. That probably still needs a look.